When the pack over-voltage or under-voltage protection value is missing or fails to parse, the stored limit becomes ten times the invalid marker. Checks that compare against the invalid marker then miss it, so a missing limit looks like a real one. A missing pack limit should stay recognisable as invalid, as cell limits already are.

Right now PovProtect and PuvProtect are set to NumberUtil.ParseSafe(parseValue, WarnCriticalValue.INVALID) * 10. Pack limits are scaled by 10 and cell limits are not, so a value like 560 becomes 5600. The fallback gets multiplied too, though. A missing P_VOL_POV or P_VOL_PUV entry ends up as INVALID * 10, and the comment even admits that comparisons against INVALID won't match. Any code that checks for INVALID to skip an unset limit probably treats it as a real threshold. CuvProtect and the other cell values are not scaled, so they don't have this problem.

My fix is to parse first, keep the result in a local, and multiply by 10 only when it is not INVALID. I could instead have callers compare against INVALID * 10, but that puts a second sentinel in every consumer, so I keep the check at the parse site. One edge case remains: a real value that equals INVALID would stay unscaled. That should be unreachable if INVALID is a value no real limit can take, but I still need to confirm it. I also update the comment. A test should check that a missing or unparseable key gives INVALID for both fields, and that 560 gives 5600.